When saving recruitment questions, every row that isn't deleted, including unchanged and edited ones, is given a freshly fetched DM_QUESTION_RECRUITMENT key. Existing questions should keep their keys, and only newly added rows should receive new keys, so saves don't renumber records or use up sequence values.

Right now the key-assignment loop over this.DataTable.Rows skips only rows whose RowState is Deleted. Every other row, whether Unchanged, Modified or Added, goes through Functions.GetPr_key("DM_QUESTION_RECRUITMENT", ...) and gets a new key formatted with the "Seqformat" system variable. So editing one question and saving probably overwrites the primary keys of all loaded rows. That would break the link to the stored records and consume a sequence value for each row. The second loop over the same rows has the same Deleted-only guard, so both need the same condition.

The fix is to skip every row that isn't Added, rather than listing Unchanged and Modified separately. Deleted rows stay excluded, which still avoids writing to them, and Detached rows aren't in Rows anyway. I'll update the comments to match. A test should load existing rows, modify one, add one, save, and then check that only the added row gets a new key and that the existing keys stay the same.